The text file viewer has fallen out of step with the framework it builds against. The export options, the file format types, the encryption states, the location of the collector's file-data reader and the parameters of the file export calls have all been renamed, so the viewer no longer builds. Beyond that, the viewer's View menu offers no way to export the open file or open it in another program. ANSI text that the collector stored as a Unicode copy is also not picked up. The viewer should build, behave as before, and offer these missing pieces.

Today the viewer maps its export menu through `ExportableViewOptions.File`, `Application`, `Selection` and `AllItems`. It checks `FormatType.HTMLPicture` and `FormatType.Plaintext`. It sets `EncryptedData.StateType.IsValid` and `IsDisabledButValid`. It imports `Alvovio.DC` for `TextFileCollector`, and it calls `ExportToDir` and `ExportToFile` with the parameters `firlter_for_fileviewer`, `nonAdmin_mode`, `key`, `strip_rtf` and `transforms`. The options enum now has `ExportItems`, `ExportItemToApp`, `ExportText` and `ExportAllText`, and `TextFileCollector` now lives in `Alvovio.Help.DC`. So most of this work is catching up to those names, which is why nothing here compiles.

I map the old names one to one onto the new. `File` becomes `ExportItems` and `Application` becomes `ExportItemToApp`. `Selection` becomes `ExportText` and `AllItems` becomes `ExportAllText`. The logic in `ExportableViewOptions` stays as it is: both text exports are always offered, and export to a folder or to an application is added only when `File` is non-null and `IsExportable`. The menu bindings still tie the selection export to `HasSelectedText` and the all-text export to `HasText`. For the encryption state, a valid key now yields `IsAccessible`. When encrypted data is disabled, the state after decrypting is plain `IsDisabled`. The `Alvovio.DC` import goes away, and I need to confirm that `Alvovio.Help.DC` resolves through the existing imports or the project setup.

For the export calls I use the renamed parameters: `resolve_conflict`, `isEncrypted` and `userSdbKey` for `ExportToDir`, and `resolve_conflict` and `preferred_transforms` for `ExportToFile`. The values stay the same, and `ExportToDir` still receives `fi.IsEncrypted` and the user report's key. The comment there now says the copy is decrypted rather than that the call runs in non-admin mode. I should still check that `resolve_conflict:false` on `ExportToFile` really lines up with what `strip_rtf:false` meant, because these are probably the same positional slot under a new name.

The ANSI text fix fits the new reader. `GetFileData` walks the preferred transforms in order and returns the copy for the first one the report holds. If none exists, it falls back to the stored contents and reports the `Original` transform. So I append `Transform.ReplaceNuls` after `MalwareSanitization` and `StraightCopy` for the plain-text fetch. The sanitized and straight copies still win, and the collector's Unicode copy of ANSI text is used before the raw bytes. The HTML fetch keeps its two transforms unchanged.

Two smaller additions come next. When a file is attached, `Initialize` adds the export-to-file and export-to-application entries to the View menu, wired to the existing `LT_To_File_Click` and `LT_To_Application_Click` handlers. With no file, nothing is added. I also add a helper, `GetFileFromViewtbl`, that resolves a view row to the collected file it names. It reads the `TextFileSerialize` behind the row, looks it up with `FileInfo.Lookup`, and wraps the result in a `FileDirItemModel`. It returns null for a missing row, a view of another type, or a lookup miss. The font out-parameter is always null because the collector's views name no font.

Tests should pin down several things. The option set should always contain both text exports, and the item and application exports only for exportable files. The text fetch should fall back to the `ReplaceNuls` copy only when neither preferred copy exists. The encryption state should be `IsAccessible` with a valid key, `IsDisabled` when disabled, and `IsNotAccessible` otherwise. The View menu should gain its two entries only when a file is present. The helper should return null in each of its three null cases.